Live TV from the connected remote instances does not follow the catalog sync. When a catalog sync runs, the channel lists and playlists of the remote instances are not refreshed, so live TV can fall out of step with the catalog. Each catalog sync should also bring live TV up to date.

Right now MultiCatalogService gets the application paths, library manager, server host, a logger and MultiProfileService through its constructor. During a sync it works through the instances and then logs how many instances and files it matched. Nothing in that path touches MultiLiveTvService, so live TV only changes when something else starts it. I plan to inject MultiLiveTvService next to MultiProfileService and await its SyncAsync with the same cancellation token. The call goes after the per-instance catalog work and before the summary log, so live TV works from the results of the finished run. I prefer this to a separate scheduled task because both syncs then share one trigger and one run.

There are open points. The dependency-injection registration needs a check to make sure it can supply MultiLiveTvService, and that MultiLiveTvService does not depend back on MultiCatalogService. The call also sits inside the sync, so an exception from the live sync would now skip the summary log. In the live-TV service, the playlist writer is changing to take the run's key directly, and that matches the comment I am adding. A test should check that one catalog sync calls the live sync exactly once, after the catalog work, and passes on the caller's token.